The archer's battle test only casts Volley without aiming, so the arrows fall around the hero and the test never shows that an aimed Volley lands where the player drags. It also carries its own private casting routine instead of the shared way the other battle tests press skill buttons. I want the test to aim Volley up the screen and confirm the bots placed there take arrow damage. It should also check that Hunter's Eyes pulls the camera back right away on a quick tap, and that Healing Circle still heals the hero.

Right now the test puts the four blue bots in a square one unit around the hero, because an unaimed Volley falls there. A local Cast function presses a skill button, holds it for 20 frames, releases it and waits up to 2 seconds for the cooldown. It never drags, so aiming is never tested. Hunter's Eyes then polls up to a second for the camera's zoomOffset to become non-zero, which would also pass if the effect arrived late.

I'll drop the local Cast and use CastFromButton, which I expect the BattleTests partial class already provides. I still need to check its signature and what it does: a button index, a hold length in frames, and a dragUp option that probably drags the pointer upward before release. If it works that way, Volley aimed up lands about five units along +z, so each bot moves to that spot: the same offset pattern as before, shifted by 5 in z. The bots keep their NavMeshAgent disabled so they stay put. The damage check stays the same: every bot's lost health must be a multiple of baseAttackDamage, so only arrows count. One risk is the hero's own attack hitting the bots. Shifting them away from the hero, on top of the existing check, helps rule that out.

Hunter's Eyes gets a one-frame tap, followed straight away by an assertion that zoomOffset is non-zero, so a delayed zoom will fail the test. Then I wait up to 4 seconds for it to return to zero. Healing Circle keeps a 20-frame hold with no drag, so it lands on the hero. The 50-damage setup and the 3-second heal check stay as they are. I'll rewrite the comments to say where each skill is aimed.